In the debug friend menu, creating a debug friend request ends with a generic completion message. The message naming the friend who sent the request does not stay on screen. Testers should see "完了：<name> からフレンド申請が届きました" after the flow finishes, so they know which friend was created.

TaskFriendCreate waits for any pending request, sends the debug invitation, waits again, and re-enables input with ChangeAllWidgetEnable(true). It then writes the friend-specific text into the "Message" widget's UILabel. Only after that does it yield to TaskGetPlayerDataLegacy. The doc comment I'm updating says only that it re-enables input and refreshes player data. If that refresh writes its own "完了" into the same label, it overwrites the friend's name almost at once. The fix is to change the order: run the refresh first, then set the message built from resDebug.friend_name.

I could instead change TaskGetPlayerDataLegacy so it leaves the label alone. But other callers probably depend on its message, so reordering inside this coroutine is the least invasive option. One thing still needs checking: whether the refresh leaves resDebug untouched, because the name is read after it. A test should finish the flow and assert that the label ends with the friend name, not the bare "完了".